The program is moving to a PostgreSQL database, but the shared database helper class does not yet offer the basic operations that other code needs. Those operations are: opening a connection from a connection string that names its provider the old OLE DB way (for example Provider=Npgsql), running a query or a data-changing statement on the program's open connection, checking whether a table can be read, and dropping a table. Without these, switching databases and the maintenance routines cannot work. The helpers should pick the right driver from the Provider entry, and callers should be able to reject non-PostgreSQL targets.

The helper class is where database utilities belong, but the helpers that the rest of the program calls are not there yet. The main form's database switch, for example, wants a connection built from a connection string. It also wants to register that connection as the program's own so that later queries run on it. The class's error-text helper already assumes PostgreSQL, so the new pieces should fit that.

The main difficulty is the connection string. Stored strings still carry an OLE DB style Provider entry, and the managed drivers do not accept that keyword. I parse the string with DbConnectionStringBuilder, read Provider, and remove it before handing the rest to the driver. A Provider starting with Npgsql (any case) gets an NpgsqlConnection, and one starting with OraOLEDB gets an OracleConnection. Anything else, including a string with no Provider at all, falls through to SqlConnection. Going back to System.Data.OleDb would be the obvious alternative, since the property the main form reads is even called OLEDBConnection. But PostgreSQL has no dependable OLE DB route, and returning a typed DbConnection lets the caller test for Npgsql and refuse other targets. The connection comes back closed unless the caller asks for it to be opened, so the form can inspect it without touching the server.

For queries I add a Connection property plus two helpers that run on it. The query helper loads a reader into a DataSet under the table name "Table", the same name a DataAdapter would use, so existing code that indexes by that name keeps working. The data-changing helper returns ExecuteNonQuery's row count. Both helpers assume Connection has been set and opened. The form sets it right after connecting, but other callers probably need a look. The table check runs a SELECT with WHERE 1=0, using a schema prefix only when one is given, and treats a DbException as "not there". The drop helper passes the timeout and transaction through. One edge case: on PostgreSQL, a failed statement inside a transaction aborts that transaction. So calling the table check with a live transaction on a missing table leaves it unusable, and callers doing that should be checked. Table names are concatenated into the SQL, so they must come from program constants and not from user input.

The file needs Imports System.Data for DataSet and LoadOption. The project also needs references to Npgsql, Oracle.ManagedDataAccess and System.Data.SqlClient, which I still need to confirm.

Tests should cover these points:
- Provider is stripped from the string handed to the driver.
- The Provider prefix selects the driver class, ignoring case, with SqlClient as the default.
- The connection's state follows the Open flag.
- The table check returns True for an existing table and False for a missing one.
- The data-changing helper reports the number of rows changed.
- The query helper's result holds a table named "Table" with the expected rows.